In the spreadsheet plugin's field-definition GUI, the add-field handler and the check that enables the Add button both store the selected field's label in a local variable called `text`. That name says nothing about what it holds and reads like a control property. Rename it so both loops clearly deal with a field name, with no change in behaviour.

Both loops walk `fieldsList.SelectedIndices`, cast the item at each index to a string and keep it in a local named `text`. In the add handler that value is compared with each `node.Text` under `definitionTree.SelectedNode`, where a match returns from the whole method. Otherwise it becomes the label of a new `TreeNode` whose `Tag` holds the index. In the enable check, an empty value turns `addButton` off and returns. With `text` and `node.Text` next to each other, it is easy to misread which is the list item and which is the tree label. Calling the local `fieldName` fixes that, and it matches what the items are.

This is a pure rename inside two method bodies. The early returns, the empty-string comparison and the `Tag` assignment stay as they are, and nothing outside these locals is touched. I keep the existing comments about the early return and the blank-label case, since they still describe the behaviour. No new test is needed, though existing GUI behaviour for duplicate and blank fields should still pass.